Two behaviours that matter to administrators have no end-to-end coverage against a real PostgreSQL database. First, core settings read from the configuration table: a malformed row should not break startup or silently replace the default. It should be skipped, and the setting should count as not configured. Second, exporting a project and importing it again. The import should create a new project with the same name and its content: models, published filters, dashboard views and scripts. Private filters should stay behind, and the importing user should own the new project.

The integration test class already has a pattern for real-database tests. Each one creates a fresh connection string, runs PaContext.UpdateDatabaseAtStartup with Options(true, false) as Settings.Default, and drops the database in a finally block. I follow that pattern for two new facts. Because both tests replace the global Settings.Default, each saves the previous value and puts it back in the finally block before DropDatabase, so later tests do not inherit the options.

For settings, the thing to pin down is how DatabaseCoreSettingsProvider.LoadCoreSettings treats the Configuration table. After the migrations run, DatabaseVersion should come back as 106. IsSystemSettingConfigured(nameof(CoreSettings.DatabaseVersion)) should be true, which shows the value came from the row and not from a default. Then I corrupt the row by setting its Value to "x" through a metadata EF context and load again, this time passing a CoreSettings with DatabaseVersion 5 as the starting point. The expectation is that the bad row is skipped rather than thrown on. The 5 survives, and the setting is reported as not configured. That is the edge case that matters: a typo in one row must not take down settings loading, and it must not be mistaken for a real configuration.

For the project round trip, the export side is the new snapshotting service. It takes a project that is not deleted, its non-deleted models with their attributes, and only filters whose PublishMode is ModelDefault or Public. It also takes data tables, dashboard views and scripts. To restore a project I could write rows straight through EF. Going through JsonProjectSerializer is closer to what a user actually does, though: Serialize(projectId) and then Deserialize(null, 1, ..., []) as user 1. That also covers the JSON form in between. The report's ProjectIds tells me which project was created.

The fixture needs one of each interesting kind of object. There is a project with configuration JSON, and a model with a DataSource configuration. The model gets a public filter "open" with rules and a private filter "mine" with none. There is a dashboard of type WorkspaceElementType.View with identifier "b1" and properties, and an expression script marked McpPrimitiveTypeType.Tool. The export comment says only dashboard views travel, because other element types point at ids in this database. So a View is the case that has to survive.

The assertions check several things. The copy gets a different id but keeps the name "sales". The copied model's filters are exactly ["open"], which proves both that the public filter went across and that the private one did not. The dashboard with identifier "b1" keeps its Properties value x equal to 1. The script keeps McpPrimitiveType Tool, since that field was probably easy to drop on import. A UserRoles row exists giving user 1 role 1 on the new project. That role constant matches the owner role a newly created project gives its creator, per the service's ProjectOwnerRoleId.

The test file needs the CoreObject namespace for CoreSettings, Script and WorkspaceElementType, and the Serialization namespace for JsonProjectSerializer. Whether the serializer and settings provider need to be reachable from the test assembly still needs a look. Beyond this file, the export and restore logic and the settings parsing carry the actual behaviour.